The free-kick scene tests stop at "the shot starts and later ends". Several behaviours players rely on have no coverage: steering the ball with a swipe while it is in flight, which goal target is showing once the shot resolves, the score text picking up points sent back from a points object, and the power-shot round with its movable multiplier target. The test scene also wires the goal-target list to the main target, so goal-target switching cannot be checked on its own. I want these behaviours covered so that regressions in scoring or shot handling are caught.

The current free-kick test swipes a shot, checks that TotalShootsStarted is 1 and that FinalTarget is active, then steps frames until Swipe.ShootStartedBool clears. At the end it checks that FinalTarget is hidden, Time.timeScale is back to 1 and Shoot.timer is 0. Nothing touches the ball mid-flight. Nothing looks at goal targets or at the score text. The scene builder sets Score.GoalTargetsGO to an array holding only MainTarget, so any check that the main target hides while a goal target shows would be checking one object against itself. An index of 1 would not exist.

I'll change the builder so GoalTargetsGO holds two distinct objects, GoalTarget0 and GoalTarget1, both created inactive. Then I extend the existing test. Right after launch I record body.velocity.x, press the mouse at (540, 900), move it to (300, 900), run ten frames, and require x velocity to exceed the recorded value by more than 0.1. That proves the in-flight drag bends the ball. After the shot resolves, MainTarget should be inactive and GoalTargetsGO[1] active. Finally I set ScoreInt to 75, build a "Points" object with SendPointsBack pointing at Logic, and call AddPoints. ScoreText should then read "75".

The power-shot round gets its own test rather than more assertions in the first one, because it needs flags set before StartNewBall. With PowerShotBool, ActivateMovableTargetBool and NewScoreInt = 2 set, I expect several things. The glow and the targeter's PowerShotBool2 turn on, and so does the player's ShootSoundScript flag. The movable target is active with a MultiplierInt between 2 and 5. TotalShootsHitted is 1, and it stays 1 after StartNewBallDelay, so the hit is not counted twice. The spot's local x lands in [0, 2], and exactly one obstacle is active. These ranges come from what I believe the gameplay code randomises, so I still need to confirm them there.

After a vertical swipe from (540, 200) to (540, 1100) and 0.35 seconds of play, initialVelocity should equal (15 + SwipeSpeed) × 1.5 to three decimals. PowerShotBool should have cleared, and the animator's "Speed" float should be 1.25.